When a user activates a card's preview in a row of the window's task list, nothing happens: the card does not open. The preview should open its card in Plus, the same way the window's OpenCard command does. This should work for rows created on the initial load and for rows added later when new cards arrive.

Each row's CardViewModel gets its own new Messenger, created in two places. One is the initial LINQ projection that builds the ObservableCollection assigned to DataContext. The other is the update path that calls Items.Add when Index is -1. The preview sends its "OpenCard" message through that per-row Messenger. Nobody registers on it, so the message goes nowhere. The window already has Commands.OpenCard, which starts Plus with a card, so I only need to route the message to that command.

Because each row has a private Messenger, there is no single window-level subscription I can add. I'll write a small helper that registers on the item's Messenger for CardViewModel.OpenCardMessage, executes Commands.OpenCard with Item.Card and this window as target, and returns the item. Then I wrap both construction sites in it. The lambda reads Item.Card when the message arrives, so it picks up the current card. A test should check that sending the message from a freshly loaded row and from a newly added row both run OpenCard with that row's card.